The Menu control's template builders only work on Android. Each Build method returns an Android view, the file imports Android.Views, and the Background bindings on the template's root Grid and on the split-view Border go through FrameworkElement.BackgroundProperty instead of the properties those elements actually own. As a result, Menu cannot compile or render on any other target. The templates should return the platform's UIElement and bind Background through the owning types, so Menu builds and looks the same everywhere. This matters because Menu is part of the shared controls library, and one Android-only file breaks the whole package elsewhere.

Right now the Menu resources hold three builder classes. Their Build methods produce the root Grid, the root WrapPanel and the MenuSplitViewBorder respectively. All three declare global::Android.Views.View as their return type, and the file begins with using Android.Views. The element trees themselves are plain Microsoft.UI.Xaml objects: a Grid with children, a WrapPanel, and a Border whose child is an ItemsPresenter. Only the declared return type and that import tie the file to Android. Everywhere else the Android view type simply does not exist, so the file fails to compile before any of its logic matters.

The second problem is the Background bindings. On the Grid (c18) and on the split-view Border (c21), the code calls SetBinding with Microsoft.UI.Xaml.FrameworkElement.BackgroundProperty and binds it to the templated parent's Background. As I understand the WinUI surface, FrameworkElement has no Background property. Background lives on Panel, Border and Control, so this reference probably only resolves against the Android-flavoured element hierarchy. For the Grid the correct owner is Panel.BackgroundProperty, since Grid is a Panel. For the Border it is Border.BackgroundProperty, which also matches how the BorderBrush and BorderThickness bindings next to it are already written. The TileControl builder has the same FrameworkElement-to-Border issue, and I'm fixing it the same way, so the two files stay consistent.

I'm changing the return type to global::Microsoft.UI.Xaml.UIElement and not something narrower like FrameworkElement or Panel. The new wrapper builders for Loading, RadialProgressBar, TileControl and MSEdgeNotificationStyle are declared to return UIElement, and most of them forward to the existing Build methods, so every builder should share that signature. UIElement also covers all three roots here, so no caller has to cast. I'm dropping the Android.Views using altogether. Once the signatures change nothing in the file needs it, and leaving it in would keep the compile failure on other targets.

For the binding calls, other files are moving to BindingOperations.SetBinding. Here I'm keeping the instance SetBinding on c18 and c21. Grid and Border are both FrameworkElements, so the instance method should be available, and the actual fault is the property identifier, not the call form. I'll still check that FrameworkElement.SetBinding exists on every target. If it doesn't, I'll switch to BindingOperations here as well, to match. The comments about the background sitting under both children and the border following its owner still hold, because the bindings and their targets stay the same.

Other things to check. Any remaining Android-typed return or field elsewhere in this file, beyond the three Build methods. Any template-settings or resource code that calls these Build methods and expects a View. The other Controls.Core resource files that still reference Android types. The WrapPanel case needs nothing special beyond the return type, but I want to confirm WrapPanel resolves in this namespace on every target.

A test should build each of the three Menu templates with a dummy owner and check the following. Each returns a non-null UIElement of the expected type: Grid, WrapPanel, or a Border holding an ItemsPresenter. The Grid's Background follows the templated parent's Background through Panel.BackgroundProperty. The Border's Background, BorderBrush and BorderThickness all follow the owner. It should also check that two calls return separate trees, since the summary says each owner gets its own copy. A build of the library for a non-Android target is the basic check that the Android dependency is actually gone.